Several P/Invoke declarations for SystemCE.dll in the SystemAPI namespace have misspelled parameter names: ActivateConfig and GetCurrentConfig take "namne", and StartBrowse takes "argetPath". These typos show up in IntelliSense and break callers who use named arguments. The names should read correctly as "name" and "targetPath".

The extern declarations bind to native exports by function name and marshal arguments by position. Parameter names play no part in the native call, so "namne" and "argetPath" are only cosmetic. They still show up in tooling, though, and any C# caller passing named arguments has to spell the typo. Renaming these parameters to name and targetPath leaves the signatures, types, DllImport attributes and CharSet settings exactly as they are. Native behaviour does not change.

The one compatibility risk sits on the C# side. Any call site that uses a named argument such as namne: or argetPath: will stop compiling, so before I finish I need to search the project for those spellings. Because nothing else changes, a test has little runtime behaviour to check. What matters is that the project builds and existing callers of ActivateConfig, GetCurrentConfig and StartBrowse compile unchanged. I also want to scan the rest of the declarations for similar typos, and fix them only if they are clearly the same kind of mistake.